In this boss bullet pattern, the 18 shots in each of the six lists are meant to leave in evenly spaced directions. Right now their starting phases are spaced for a much smaller ring, so they run far past the 3600-step circle. Several shots end up sharing a direction, which leaves gaps in the ring. Every shot should start with its own evenly spread direction within the circle.

The Blt1 constructor gives every entry in list0 through list5 a starting phase of 450 * i. On a 3600-step circle, 450 steps is 45 degrees, so shots i and i + 8 land on the same heading modulo 3600. Across 18 shots the phases climb to 7650, more than two full turns. The existing comment already calls the spacing 45 degrees, so the mismatch is plain: the constant suits 8 shots, not 18. Phases at or above 3600 also depend on whatever wrap the update step does. In a sibling pattern that step resets to 0 rather than wrapping, and this pattern probably behaves the same, so those shots could even collapse onto heading 0.

I'll derive the spacing as 3600 / BNum * i so it follows the shot count. A hardcoded 200 would break silently if BNum changes. Wrapping 450 * i modulo 3600 would still leave shots overlapping. The integer division is exact for 18. For a BNum that doesn't divide 3600 it truncates, which still keeps every phase distinct and below 3600. I'll reword the comment and keep its note that Init does not reset P_num. The same 450 spacing appears in sibling patterns, so those need the same fix. A test should check that each list's starting phases are distinct, all below 3600, and evenly spaced.